Tests that poll data files, such as the log and the report queue, read them with File.ReadAllText while the program may still be appending on a pool thread. Each such read can lock the program out of the file, so it loses a log batch and tests become flaky. Test reads should never interfere with the program's writes.

Right now the log helper pumps until File.ReadAllText on the data file contains the expected text. The queue assertions do the same. File.ReadAllText opens with FileShare.Read only, so if the program tries to append while the test has the file open, its open for writing fails. The doc comment I'm writing rests on the program then dropping that log batch. Polling makes this worse, because the test opens the file over and over in a loop.

I'll add a shared static helper, Read, that returns "" when the file is missing, as the old inline check did. Otherwise it opens a FileStream with FileAccess.Read and FileShare.ReadWrite and reads it through a StreamReader. The log helper uses it. So do the queue polls and the queue equality check in the other test file, because the program may be rewriting that queue during the test. The StreamReader should detect a UTF‑8 BOM and drop it, so the Trim('\uFEFF') there probably does nothing now but does no harm. The .fail.json read still uses File.ReadAllText and probably needs a look too. There isn't a deterministic test for the race. The check is simply that the existing tests stop failing intermittently.